The button-state code in S3D_buildlist has confusing colour variables. In the loop that disables buttons, a full-white "active" colour is declared and never used. In the loop that re-enables buttons, the full-opacity colour applied to each button's image is named as if it were the inactive colour. A third loop declares an unused half-transparent colour. I'd like the disable and re-enable code to read correctly and carry no unused colour declarations, with visible behaviour unchanged.

In these loops over the children of `root`, each button gets a `Color` and has its `interactable` flag set. In the disabling loop, `btnActive` is declared as opaque white and nothing uses it. The loop uses only `textInActive` at alpha 0.5. In the re-enable branch, the loop builds opaque white and calls it `textInActive`, then assigns it to the `Image` found under wrapper/img_wrapper. The name says inactive while the value is the active colour. The last loop uses `btnActive` but also declares a half-alpha `textInActive` that it never reads. None of this is a functional bug. The names just don't match what the code does, and the dead locals are noise.

I'll drop the unused `btnActive` from the disable loop and the unused `textInActive` from the final loop. In the re-enable loop I'll rename the opaque colour to `btnActive`, matching the loop below that does the same thing. I could also pull these colours into shared fields, since the same RGBA values repeat in each loop. I'm keeping the change minimal, though, so nothing else about the colours moves. The values stay identical: disabled images keep alpha 0.5 and enabled images get 1.0. `interactable` is still set the same way. A test, or a manual check, should confirm that disabled buttons still render at half alpha and re-enabled buttons render fully opaque.